The generated Java binding accessors in Org.Koin.Core.Definition and related binding classes wrap their JNI calls in try blocks with empty finally clauses. These do nothing and make the bindings harder to read and review. The wanted outcome is bindings without them. Behaviour and return values must not change.

In Callbacks, the component1 accessor gets the Kotlin Function1 by calling InvokeNonvirtualObjectMethod with the "component1.()Lkotlin/jvm/functions/Function1;" id. It then hands the handle to Java.Lang.Object.GetObject with TransferLocalRef. All of this sits inside a try whose finally is empty. The finally releases nothing and keeps nothing alive, so the try adds only nesting. I'm unwrapping it and leaving the two statements and the return exactly as they are. I'm not folding the call into the return: __rm is needed for its Handle. In the other files, the primitive-returning accessors can return the invoke result directly.

I must not touch try/finally blocks that really do something. One example is the BeanDefinition method with primary and secondary arguments, whose finally calls GC.KeepAlive on them. Those stay. Any remaining generated accessors that still have empty finally blocks probably need the same cleanup. A test should confirm that component1 still returns the same object as OnClose, and that a Java null still comes back as null.